The main scene that the tests build does not match the game's real physics setup, so the new health, pickup and dash tests cannot rely on it. The small secret probe on the player sits on the player's layer and can interact with anything the player meets. The secret overlay sits on no dedicated layer. The Lunger's damage area is a solid box rather than a trigger. The scene should reproduce the project's collision matrix, with the probe meeting secret areas only and player–enemy contact on at the start of every scene. Touching a Lunger should hurt the player the way it does in the game.

Right now MainScene only turns off two layer pairs: player against bullets, and enemies against enemy bullets. Everything else keeps whatever Physics2D state is already there. The SecretCollider child of the player is built on PlayerLayer, so its trigger probably overlaps enemies, pickups and blocks as well as the secret overlay. That could produce stray trigger callbacks the game never sees. The SecretOverlay object gets no layer argument at all. The Lunger's DamageArea goes through Box without the trigger flag, so it acts as a solid collider. The player would likely bump into it physically instead of receiving a touch hit, which the new test that walks into the Lunger depends on.

I'll use the two new layer constants, SecretLayer and SecretAreaLayer. I'll move the probe to SecretLayer and put the overlay on SecretAreaLayer. Then I'll loop over all 32 layers and ignore SecretLayer against every layer except SecretAreaLayer. A loop states the intent ("meets secret areas only") better than a list of individual pairs, and it stays correct if more layers are added later. I could tag-check in the overlay script instead, but that would leave the probe physically present in every other contact.

I'll also explicitly set PlayerLayer against EnemyLayer to not ignored. Physics2D's ignore matrix is global and survives between scene loads. The death test expects layers 8 and 10 to be ignored while dead and restored after respawn, and 8 and 10 are probably the player and enemy layers. A test that ends mid-death could otherwise leak that state into the next one, so resetting it at scene build keeps tests independent. Finally I'll pass true for the Lunger DamageArea so it is a trigger. The tests should pin down several things: Lunger contact costs one health, the ignore flag flips on death and back on respawn, and secret overlays still react to the player's probe.